The XML persistence classes offer no standard way to store on/off settings. Every caller has to invent its own text for true and false and then parse it back. I want boolean attributes written and read in one consistent format, with a sensible fallback when a value is missing or unreadable. I also want a simple way to start a fresh, empty document with a chosen root element name, without loading anything from disk.

XmlPersistNode stores attributes through its string indexer, so a caller saving a flag has to choose a textual form itself. Reading one back means comparing strings, and each caller probably does it differently. I'll add a setter that writes "1" or "0" and a getter that maps exactly those two strings to true and false. Anything else, including a missing attribute, gives the caller-supplied fallback. I prefer a fallback over throwing, because persisted files may come from older code or be hand-edited, and a bad flag should not break loading. I'm not accepting "true"/"false" because I want a single canonical form. What the indexer returns for an absent attribute still needs a check. The switch falls to the default for either null or empty, so both cases end up at the fallback.

XmlPersistFile can only be filled by reading an existing file's root element. To start a blank document, I can reuse ReadElement on an element created fresh from a new XmlDocument. That gives an empty node through the same path used for loading, with no second initialisation route to maintain. Tests should cover a set/get round-trip, a fallback for a missing attribute and for an unrelated value, and that CreateNew leaves no attributes or children from an earlier load.